When the player picks up items, the item display comes out wrong: the pickup is meant to start from the counts the player had before it, but it already includes the new items. Handlers of the player inventory's add-stock event need to see the pre-pickup counts reliably, even if they read them later.

Right now the player inventory's AddStock override raises OnAddStock with `this` and then calls base.AddStock. The comment assumes that raising the event before the merge is enough for handlers to see the old counts. But ItemDisplay keeps the inventory reference and reads it later in a coroutine. By then base.AddStock has already merged `_stock`, so the display reads counts that include the new items. The order of the calls is not the problem. Passing a live reference is.

Moving the invoke after the merge would not help. Changing ItemDisplay to copy the counts itself would fix only that one handler. I would rather build a fresh Inventory, fill it from GetStock() and pass that copy as the sender. Then every handler gets a stable snapshot, and I keep the base.AddStock and logging order as it is. I still need to confirm that a plain Inventory can be created with new, that GetStock returns data safe to copy, and that no handler relies on the sender being the player inventory itself. A test should pick up an item the player already holds and check that the display starts from the old count. For a first pickup it should start from zero.